In the parameter vocabulary editor, adding or renaming an entry fails: the record is saved using a name column that the grid's data does not contain, so inserts and updates break. The fider selection grid's checkbox column also cannot be ticked. Both editors should save names correctly and let users tick fiders.

InsertRecord and UpdateRecord both read the entry's name from Row["r_name"]. The comment in InsertRecord already points out the cause: SelectStr selects only p_id and p_name, so the row has no "r_name" column, and the lookup fails before ExecProc ever runs. The fix is to read Row["p_name"] in both places. The argument order passed to InsNum and UpdNum stays as it is. I'm not renaming anything in the query, because p_name is the real column and other code probably expects it. I still need to check that the grid's name column binds to p_name.

In the fider grid, the "ch" column is replaced with cbCol at position 1 and then marked ReadOnly = false. But if the grid itself is read-only, that per-column setting does nothing, and the checkboxes can't be clicked. So I'll set VocGrd.ReadOnly = false first. idfiders and namefider stay explicitly read-only, so only "ch" becomes editable. A test should insert and rename an entry and confirm that p_name is stored. It should also tick "ch" while the other two columns stay locked.